In the shotgun attack's user-force method, `AddUserForce`, the local variables holding the walk and jump interfaces are named `getter` and `jumpGetter`. These names suggest they fetch something, when in fact they are the holder's `IWalkAble` and `IJumpAble` capabilities. They should be renamed after the interfaces they hold so the condition reads clearly. Behavior must stay exactly the same.

Right now `AddUserForce` looks up `IWalkAble` on `holder` through `TryGetInterface`, then checks that `IsFaceMoveSame()` is false. It also looks up `IJumpAble` and checks that `IsOnGround()` is false. Only when all four conditions pass does it take `GetAttackDir()` and scale its y component by -0.5f. The out variables are called `getter` and `jumpGetter`, which hides the fact that they are the walk and jump capabilities themselves. Naming them `walkAble` and `jumpAble` matches the interface names and makes the airborne, facing-against-movement condition easier to read.

This is purely a local rename inside one method. The short-circuit order of the `&&` chain stays as it is, so `IJumpAble` is still only queried after the walk check passes. The variables are scoped to the enclosing method, so nothing else in the file should reference them. The one thing to confirm is that the rest of the method uses neither old name. No new tests are needed; any existing checks on the shotgun force direction should still pass unchanged.